Several identifiers in the app are misspelled or carry stray numeric suffixes: lblUSerName, ListViewMenu_ItemTapped1, a "SleepTimeAlterBusy" setting, and login entries numbered off by one from their user slots. These names mislead readers. They should be cleaned up without changing behaviour.

In this menu page the constructor fills two header labels, lblUSerName and lblUSerNameLogin, from CRM_Variables.UserDisplayName and UserLoginName. It also attaches listViewMenu.ItemTapped to a handler named ListViewMenu_ItemTapped1. No other handler with that base name appears, so the "1" suffix and the odd capital "S" only add noise. I'll rename them to lblUserName, lblUserNameLogin and ListViewMenu_ItemTapped. The handler is subscribed in one place, so only that line and the method name change.

The label names are probably declared as x:Name in the page's XAML. That markup has to change in the same step, or the code-behind won't compile. The same goes for the sibling renames: the entry fields on the accounts page, the grid click handlers, and the SleepTimeAfterBusy member on CRM_Variables. Each needs its declaration and every use updated.

Behaviour must stay the same. A check should confirm that the build succeeds and the header shows both values. A single tap should still open one page and hide the menu. The User2 and User3 settings should still be read from and written to the right entries.